Loading a TIFF that has no X or Y resolution tag currently fails in both image-loading paths. The image is read through GetFieldDefaulted in one path and GetField in the other. Such files should still load, at 96 dpi, instead of failing.

Both loaders read width and height, then fetch XRESOLUTION and YRESOLUTION and index value[0] straight away. LibTiff's GetField returns null when a tag is absent. GetFieldDefaulted probably also returns null for resolution, because the library has no built-in default for it. So a file without resolution tags throws a NullReferenceException before the raster is read, even though the pixel data is fine.

I'll check for a null result and fall back to 96 dpi, the usual screen resolution, for each axis on its own. That way a file that carries only one of the two tags still keeps the value it has. I'm leaving width and height as they are: a missing dimension means the file really can't be decoded. Tests should load a TIFF with no resolution tags through each path and get 96×96. A file with only XRESOLUTION should keep that X value and get 96 for Y. A file with both tags should be unchanged.